The firmware upgrade reports success even when its external tools fail. If pscli.exe fails to merge the configuration, DFUWizard.exe still runs. If DFUWizard.exe fails, UpgradeCompleted is still called. A failed tool should end the upgrade as failed, with its exit code logged.

Right now ProcessConfigRequest_Exited unhooks the handler, closes the pscli process and goes straight on to start DFUWizard.exe with the firmware parameters. ProcessUpgradeRequest_Exited closes the wizard process and always calls UpgradeCompleted. Neither handler looks at how its process ended, so a failed merge or download still reaches the completed callback. I read ExitCode in each handler before Close(), because after Close() the process object no longer gives access to it. If the code is non-zero, I call UpgradeFailed with a message naming the tool and the code, such as "pscli.exe exited with code 1". In the config handler I return early so the wizard never starts. The null check around currentProcess in the upgrade handler stays as it is.

Tests should drive Upgrade end to end and pin three things. With no device connected, only "failed" fires and the program activity holds the pscli message. A DFUWizard failure after a successful merge also ends in "failed". A good run ends in "completed" with no program activity logged. I should confirm that UpgradeFailed logs the message and fires the failed callback exactly once.